The scripted tutorial player that spells words by dragging sky letters gets stuck once the letters are not in the default view. Letters float above the oven they came out of, and that oven can be away from the spot the camera shows, so the helper sees no letters and gives up, or keeps recycling. It also always sends unwanted letters to the first oven, even when another oven is nearer, and it can try to grab a letter hidden behind the cross promotion column at the left edge. Tests that play later levels and further areas need spelling to work wherever the letters appear.

Right now `Spell` keeps only the sky letters that `OnScreen` accepts: x between 0 and 1024, y between 400 and 768. It looks among them for the letter the outlined `QuestionLetter` asks for. If that letter is missing, or a recycle has just happened and another letter is visible, it drags the other letter to `Oven_0` and waits. That assumes every letter and the oven sit in the current view. When letters rise over an oven that is off the view, the list is empty, nothing is dragged, and the twelve tries run out. `Oven_0` may also not be the oven the letters belong to. The strip at the left where the cross promotion sits passes the x > 0 test, so a letter behind it looks reachable when it is not.

I want to gather every sky letter by height alone (y above 400) and keep the on-screen test only for deciding what can be grabbed. I will raise its left bound to 64, past the promotion column. If the wanted letter exists but is off view, or there is no wanted letter, no grabbable other letter, and sky letters exist somewhere, I pan the view once with a horizontal drag. The drag length is meant to bring that letter, or the first sky letter, toward x = 512, clamped to ±600 so the drag stays reasonable. A `panned` flag stops it from panning over and over, and I clear it after a successful drop so the next letter can pan again. A recycled letter goes to whichever `Oven_` is nearest in x, not a fixed one. Since panning uses up tries, I will raise the limit from 12 to 16.

Edge cases: a wanted letter that stays off view after the pan should be recycled, not dragged. The clamp may not fully centre letters that are far away. A test should pin down that a tutorial spelled in an area beyond the first one still finishes the word, with the question letter filled.